The recent-files menu ignores its settings. Whatever caption the caller passes, it always shows the hard-coded "История". When it saves to the registry it always writes value names starting with "OpenFile_№". Callers need the caption they give to appear, and the value names to match the shared naming used elsewhere in the class.

The RecentMenu constructor takes a MenuName parameter but calls base("История"), so the argument is thrown away and every instance gets the same Russian caption. The save routine loops over RecentFiles from index 0 to Count - 1. It writes each entry under "OpenFile_№" plus the index, using a literal where the class probably means to use its FilesName member. If the loading code builds names from FilesName and that value differs from the literal, saved entries would not be found on reload, so the literal needs a check.

The fix passes MenuName to the base constructor and uses FilesName + IntToStr(i) when writing. I need to confirm FilesName is initialised before the save runs, and that the read path uses the same prefix. A test should check two things: the menu's Text equals the name it was given, and a save followed by a load returns the same list in the same order.